Callers such as the load balancing queue reference logging names that the shared logging class doesn't provide: the category names LOADBAL and WARNING, the level names INFO and DEVELOPER, and a conditional method-entry marker. So that code doesn't build. The names should resolve to the existing categories and levels so it compiles and logs correctly.

Today the class has a nested block defining LOADBALANCE as WriterCategories.LoadBalancer, and it offers MarkMethodEntry(category, logLevel). The load balancing queue, though, calls it by other names: LOADBAL and WARNING as categories, INFO and DEVELOPER as levels. It also wants a method-entry mark that fires only when the level is allowed. Nothing is logically missing; the callers simply use spellings that don't exist. I'll add top-level constants that alias the existing values: LOADBAL and WARNING to WriterCategories.LoadBalancer and Warning, INFO to LogLevel.Normal, DEVELOPER to LogLevel.Extreme.

I'd rather alias than rename the calls across the queue code, because other areas need the same treatment. WriterCategories and LogLevel gain lowercase and alternate names, and new small classes such as TraceTag and DebugArea map other callers' vocabularies. For MarkMethodEntryIfAllowed, I wrap MarkMethodEntry in a LogLevel.Allowed check rather than assuming MarkMethodEntry filters by level itself; whether it already does still needs a look. A test should pin each alias to its target value and check that no entry is marked when the level isn't allowed.